The SMBus driver for the ITE environment controller on the RAID card passes bare numbers (13, 15, 17, 43, 45, 47) as command addresses. Nobody can tell which register is which without the chip documentation. The same 45 also appears in the code that probes for the controller's slave address, so the two copies can silently drift apart. The constructor parameter is misspelled "deviceSalveAddress", and there is some leftover clutter. I want every command address to be named once and referred to by that name, the typo fixed, and no change in what goes over the bus.

Today `ITEEnvironmentControllerViaSMBus` sends plain integer literals as `commandAddress`. The hardware monitor block read uses 17, the fan mode read uses 45, the fan mode write uses 47, the fan debug duty write uses 43, the chip ID word read uses 15, and the firmware version block read uses 13. Most call sites have only a generic "Sending command to target IC" comment, and the chip ID read has none, so the meaning of each register lives only in the method name around it. The probing code in the parent namespace also calls `ReadByte(monitorCommandAddress, 45, ...)` to check whether a device answers at a shifted slave address. That is the same fan-read-mode register, written out a second time.

I'll add an `ITECommandIDs` enum in the ITE namespace with members `FirmwareVersion`, `ChipID`, `HardwareMonitor`, `FanDebugDutyCycle`, `FanReadMode` and `FanWriteMode`. Each site then uses `(uint)ITECommandIDs.X`. The cast is needed because `commandAddress` and the `ReadByte` parameter are `uint`. I prefer an enum over a group of `const uint` fields. It gives the register set its own type, it can be shared across namespaces as `ITE.ITECommandIDs`, which the probe code needs, and it matches how the file already handles `BusSelectingChannelTypes` and `EnvironmentControllerVendors`. Constants would avoid the casts. But the casts are few, and the enum makes it clear that these values belong together as one register map.

The main risk is a mismatch between a member's value and the literal it replaces. FirmwareVersion must be 13, ChipID 15, HardwareMonitor 17, FanDebugDutyCycle 43, FanReadMode 45 and FanWriteMode 47. I'll set each value explicitly rather than rely on ordinal order, because the values have gaps. The probe site must use `FanReadMode`, not `FanWriteMode`, so it keeps reading register 45.

While I'm in the file, I'll fix the constructor parameter name from `deviceSalveAddress` to `deviceSlaveAddress`. This matches the spelling the probe code already uses for its own array. A rename only breaks callers that pass the argument by name, so I still need to search for `deviceSalveAddress:` across the solution. I'll also drop the `(uint)` on `FirmwareVersion = (uint)fwVersion`. This is only correct if `RetrieveFirmwareVersion` really outputs a `uint`, so I'll confirm its signature before removing the cast. In `InitBusSwitch`, the local `newChannelSelecingValue` is set to `None` and then overwritten with `PCIeRegion` before its only use. I'll pass `BusSelectingChannelTypes.PCIeRegion` straight to `m_busSwitchManager.Write`. The early return when `m_busSwitchManager` is null stays in place.

Nothing should change at runtime. The order of the zero-address early return, `IoPort` assignment, `InitBusSwitch` and `RetrieveFirmwareVersion` in the constructor is untouched. The comment about unknown fan profile bytes passing through as undefined enum values still holds. The mutex name stays the same.

For testing, I'd like a small test that fixes each `ITECommandIDs` member to its numeric value, so a later edit can't renumber a register by accident. If the SMBus manager can be substituted, I'd also check that each public operation calls the expected read or write method with the expected command address. That would cover the firmware version block read, the chip ID word read, the hardware monitor block read, the fan mode read and write, and the debug duty write. The probing path should still issue a byte read at register 45.